In the Enumerators code, the resizable array's text formatting and parsing call the Separators helpers through unclear names, hzx and hzz. It is hard to tell what each call does. The helpers should have descriptive names, and formatting and parsing must behave exactly as they do now.

Right now ToString(IFormatProvider) hands the array to Separators.hzx<TItem> with CultureInfo.InvariantCulture. ParseText hands the string and the target ResizableArray<TItem> to Separators.hzz<TItem>. From the call sites, the first converts the items to separated text and the second fills the array from such text. Neither name says that. I am renaming them on Separators to ToText and ParseList and updating both call sites to match.

This is only a rename, so arguments and behaviour stay the same. ToString still ignores theFormat and uses InvariantCulture, and ParseText still does not pass theProvider through. I am not changing either here. I still need to search for other callers of the old names and rename them too, or the build fails. A round-trip test should check that ToString followed by ParseText gives back the same items, and that an empty array survives the trip.